Converting an old-format character file (.perso) into the new XML format with the character conversion tool does not work. Wherever the tool reads back the "valeur" attribute of a node it has just built, such as the career or a characteristic being accumulated, the lookup by name fails, so a character with a career and experience cannot be carried over. The conversion should run to completion and produce a usable XML character file, so that players can keep characters made with earlier versions.

The conversion builds an XmlDocument from the key=value lines of the old file. In four places it reads an existing attribute by name through node.Attributes.Item("valeur"). It does this when adding data(1) to an accumulated value, when fetching the career name to look it up in liste_carrières_roguetrader, when copying the career into the amélioration node, and when checking for "korsaire ork". On an XmlAttributeCollection, Item is probably the positional method inherited from XmlNamedNodeMap, which takes an Integer index. The string "valeur" then goes through a loose conversion to Integer rather than a name lookup, and that most likely fails as soon as a line such as carriere= or an accumulated value reaches one of these paths.

The name-based accessor on the collection is the ItemOf indexer, which takes a String. I'll switch all four sites to ItemOf("valeur"). I could instead write node.Attributes("valeur") and rely on the default property, but naming ItemOf makes it clear that this is a lookup by attribute name and cannot be mistaken for the integer overload again. I'll keep the rest of the logic as it is: the surrounding steps that create the attribute with a value of 0 first, and the case-sensitive Equals check. I'll also search the project for any other Attributes.Item(" calls with a string argument, since they would break the same way.

A test should write a small old file with jeu=RT, a name, an age, a characteristic roll, carriere=libre-marchand and an xp line, then run the conversion window. It should assert that the .rt file is created and that its carrière node carries the career name in valeur. The test must clean up both files afterwards. Any message boxes raised along the way need to be answered automatically so the test doesn't block.